The care/advisor detail window can only be opened from an explicit URL. Callers can't open a circle's detail page (a follow group or advisor circle) by its id. Each caller would create its own window. Opening it should reuse one shared window, and closing it should tell callers to refresh the care messages the user has now read.

Today CareDetailWindowNew only offers SetAdvisorUrl, which loads whatever URL it is given into _browser. Every caller has to build the AdvisorDetailUrl itself and manage its own window instance. Nothing tells anyone when the user has finished reading. So the read state of care messages elsewhere goes stale until something else refreshes it.

I'll keep one static instance behind a GetWindow accessor. It creates the window lazily and clears the static field on Closed, so the next call after a close gets a fresh window rather than a disposed one. This follows the same single-instance pattern StockNotesPanel uses. SetData takes a circleId, escapes it with Uri.EscapeDataString, and treats null as empty. It then builds the URL from ServerConfigHandler.Instance.AdvisorDetailUrl, so callers never assemble query strings themselves. OnClosed raises a RefreshCare event after base handling. A test should check three things. Repeated GetWindow calls must return the same instance until close. A new one must come back afterward. A circleId containing reserved characters must come through escaped.